The tournament battle result window's next, rematch and feedback handlers open and close windows by bare numeric IDs (1900, 1901, 5804, 5825). The numbers hide which window is meant and break silently if IDs change. They should use the named window identifiers instead.

Right now onNext goes back to the home screen, shows window 1900 and hides 5804. onRematch shows 1901 with a Window_RaidReadyToBattleScript.Param whose OpenRaidReadyToBattleType is FromPvpBattleResult, then hides 5804. OnClickFeedBack shows 5825. A reader can't tell which window each number stands for, and if a window's ID is ever renumbered, these calls will point at the wrong window with no compiler error. I map each number to its named identifier: 1900 is WindowID.WindowID_Window_Raids, 1901 is WindowID.WindowID_Window_ReadyToBattle, 5804 is HotWindowType.WINDOW_TOURNAMENTBATTLERESULT and 5825 is HotWindowType.Window_BattleFeedBack.

The IDs come from two different sources, WindowID and HotWindowType, so I need to confirm that each constant really equals the literal it replaces. I also need to check that WindowManager.ShowWindow and HideWindow accept those types directly or convert them implicitly, and that each namespace is reachable here. A test should confirm that all three buttons open and close exactly the same windows as before, with the rematch parameter unchanged.